Several game-over tests get the banner they want by calling the banner display over and over until a random draw happens to produce it, and they give up after many tries. One test also keeps hitting the player until a game over appears, without knowing which character it is playing. These tests are slow, they can fail by chance, and they hide which branch the game really took. I want every banner test, and the one-life character test, to reach the same outcome on every run and to state exactly what it expects.

Today `BannerUntil(i, sprite)` runs up to 60 rounds. Each round sets every mini banner under `MiniBannerHolder` back to its fresh-scene state: the banner active, its `Button` shown, its `Text` hidden. It then sends `showBanner` and stops once mini banner `i` is active with the wanted sprite, or calls `Assert.Fail` after the last round. The character-banner test loops up to 60 times until `CharacterBanner` is active. The coins-to-go check loops until the mini's `Text` is shown. The one-life test hits the player up to three times until `GameOverCanvas` appears. All of these depend on whatever state `UnityEngine.Random` is in at that moment.

That is the real problem. The outcome rests on unseeded draws, so a run can miss the wanted branch every time and fail for no reason. A passing run also says nothing about which draw produced the banner. The fix is to seed the engine's random numbers right before `showBanner`, so a single call takes a known branch. This works with the other setup changes: the engine is seeded with 0 at reset, and again with 1 once the start menu loads, so the scenery delays and the daily prize repeat too. The banner seed is set after that, immediately before the call, so earlier frames cannot disturb it.

I'll split the helper in two. `ShowBanner(seed)` resets the minis exactly as the loop body does now, calls `InitState(seed)` and sends `showBanner` once. `Banner(i, sprite, seed)` calls it, then asserts that mini `i` is active and that its sprite name equals the expected one. Using `Assert.Equal` rather than a silent retry means a wrong seed shows which sprite actually appeared. The coins-to-go check and the character-banner check call `ShowBanner` with their own seeds and keep their existing assertions. I'm choosing to pin down the draws rather than stub out the game's randomness, because the tests should keep running the real selection code.

The seeds have to be found for each case: 0 for the wheel of fortune and rate-us banners, 1 for the video and share banners, 2 for the character banner, 4 for coins-to-go. For the video-ad test, the draw also depends on saved state. So I'm booting with `TOTAL_DEATH` at 2 and `NEXT_VIDEO_REST_TIME` an hour ahead, since those values probably decide whether the video slot is offered. How `showBanner` reads them still needs a look before I settle the seed.

The one-life test changes the most. On seed 2 the offered character is Eskimo, whose first hit is free, so two hits should reach the game over. I'll assert `shown` equals "Eskimo" before hitting, and then hit exactly twice instead of looping until `GameOverCanvas` appears. If the seed or the offer order ever changes, the test then fails at the character assertion, not later with a confusing missing canvas. The same reasoning applies to the menu test that waited up to 360 frames for the seal: it now finds the seal through `Walker1`, asserts it is still hidden, and waits three seconds.

The trade-off is that these seeds depend on the order and count of `Random` calls inside `showBanner` and the scene setup. Any change to that code can move a banner to another slot. That is acceptable as long as the failure is exact and immediate, which the new assertions make it. The tests should pin down the sprite and activity of the named mini, the banner texts already checked, the character offered, and the absence of retries. Each assertion then describes one known run of the game.